The camera remote channel combo box and its label are shown, hidden or disabled from the wrong flag bits of the channel byte. Also, a device reporting type 4 gets no channel entries. Controls should reflect the real flag bits, and type 4 should list the same options as type 3.

Byte 96 of the config data stores the channel index in its low six bits, and the comment says the top two bits are flags. pc_rom_channel keeps those bits by masking with 0xC0. Yet SetControlStatus is passed bit positions 3 and 4, which fall inside the index field that is already masked out. So the flag check probably always tests zero and gives the wrong control state. I will pass 6 and 7 so it matches the mask. I am not changing the masking itself, because the index/flag split is already correct. I still need to confirm that SetControlStatus treats its last two arguments as bit positions.

In the switch that builds the Types list, case 3 adds entries depending on the support bits. Type 4 has no branch, so it probably ends with no options at all. The simplest fix is to let case 4 fall through into case 3's body. A test should cover two things. A byte with only bit 6 or only bit 7 set should change the control state, and bits 3 and 4 should have no effect. A type-4 device should produce the same Types list as a type-3 device for the same support value.